The receipt helpers compute their Base64 SHA-1 hash with a throwaway hash object that is never disposed. This happens in the bidders-list receipt, the replies-list receipt, and the similar helpers elsewhere. The MD5 helpers in the tendering business transactions have the same habit. Each receipt leaves an undisposed cryptographic object behind. These objects should be released promptly. The hash value itself must not change.

Right now, in both the bidders-list and the replies-list receipt paths, `Input.Hash` is set from `Convert.ToBase64String(SHA1.Create().ComputeHash(...))`. `SHA1.Create()` returns an `IDisposable`, and nobody disposes it. It probably wraps native provider state, so it gets cleaned up only by finalization. That is wasteful on a path that runs once per receipt. The fix is to scope each instance in a `using` block and set the hash inside it. I'm choosing this over a shared static SHA1 instance because `HashAlgorithm` instances aren't thread-safe, and receipts may be produced concurrently. A per-call instance keeps the current behaviour. The surrounding comments say the hash is 20 bytes Base64-encoded into 28 characters, and the input bytes are left alone, so those statements stay true.

The other receipt helpers use the same pattern, and so do the two MD5 `ComputeHash` helpers, so all of them get the same treatment. In the spots where the hash feeds an object initializer, I compute it into a local first. Assignment order matters near `CompanyCode`, so I keep each hash assignment where it already sits. A test should check that the hash for fixed input bytes is unchanged: a known 28-character Base64 SHA-1 value, and 32 uppercase hex characters for MD5.